The imaging SDK is hard to read and maintain. It has redundant casts, variable names that say the opposite of what they hold, and objects that are created only to be overwritten at once. Tidy this up without changing any output.

In the text element, the bitmap is sized to the measured text size plus the stroke width `w`, and the layout rectangle is then built from `Image.Width` and `Image.Height`. Both places cast with `(int)`. `Bitmap.Width` and `Bitmap.Height` are already ints, so that cast is noise. Dropping the cast on `s.Width` and `s.Height` only works if `s` already holds integer dimensions. I need to confirm the type of `s` first. If it were a `SizeF`, the code would not compile without the cast, and the truncation would matter. The sizes must come out the same as before, for example 80x15 text with stroke 4 still gives 84x19.

The same cleanup applies in other places. In the trimming routines, `_width`, `_height`, `_left` and `_top` actually hold min/end bounds, so I rename them `minX`, `minY`, `endX` and `endY`. In other spots I rename `version` to `scaledRadius`, and `o2`, `assd` and `sss` to `copy` and `result`. I also drop `new` or `Clone()` results that are immediately overwritten, such as in `Polaroid.Clone`, `Spotlight.Clone` and the shadow's silhouette temporary. Tests should pin the rendered text bitmap dimensions and the trim and crop rectangles, so they are unchanged.